When two pagers with the same type arguments are in use (for example two grids showing the same entity type), their navigation buttons and label are shared. The second pager's strip can end up driving or displaying the first one's state, or it stops working. Each pager should have its own working navigation strip. Calling Init again must still not add duplicate controls.

Right now `first`, `prev`, `next`, `last` and `label` are static fields on LinqPager<T, TOrderKey>, so every pager closed over the same T and TOrderKey shares them. Init builds the strip only when the panel is empty. A second pager on a different panel overwrites the static fields. The first pager's Get probably then updates the other pager's label and buttons. The click handlers also stay tied to whichever instance built each strip. Making the fields instance fields fixes the sharing.

The guard also has to change. "Panel is empty" no longer says whether this instance has built its controls. So I key it on `first == null` and clear the panel before building. That way a panel reused from another pager gets a fresh strip bound to this instance, and calling Init twice on the same pager adds nothing. A test should pin down several things:
- two pagers of the same type on separate panels update only their own label;
- repeated Init keeps the control count stable;
- a second pager on a shared panel replaces the strip.